In "Etat des FSE/DRE", clicking "Visualiser l'accusé de réception" on a care sheet that has no ARL yet (for example one in no batch) shows a report saying it was accepted. That is misleading. The user should instead be told plainly that this invoice has no acknowledgement of receipt.

Right now visualiser_ARL always creates a SignFSE and calls ImprimerARL with Vitale_declaration.lFSEvisuARL. It never checks whether an ARL exists. The report then seems to read a missing ARL as acceptance. The fix I want is to check stockage_DES first. I'll use a parameterised DAO QueryDef on ZenveLio.accesbd32.bdd that looks for the row whose SDES_CODE matches and whose SDES_ARL is 0. If that row exists, I show an information MsgBox naming the invoice number, then exit. I'm not changing ImprimerARL itself, because other callers probably depend on its current behaviour. If no row matches, either because the code isn't there or because it has an ARL, the old path still runs unchanged.

The test should open Etat des FSE/DRE and select a freshly secured sheet that belongs to no batch. After clicking bARL, the journal should contain the text "n'a pas d'accusé de réception (ARL)". I still need to confirm that 0 really is the no-ARL value in SDES_ARL for such sheets.